Single-line labels in the configuration form are too short for their Japanese text. Each one is only 12 pixels tall, so the text looks clipped at the bottom, especially with larger system fonts or higher DPI settings. This affects the root-folder label, the colour headings for unprocessed and processed items, the small "四" and "済" sample glyphs, the double-click behaviour caption, the startup-limit caption, and the match-warning caption. The same problem shows up on the count labels ("10件") elsewhere in the app. All of these labels should show their full text without clipping.

Right now every plain label in ConfigForm's designer code has a height of 12 in its Size, with widths set per label: 140 for label1, 14 for the colour sample glyphs label18, labelColorType1 and labelColorType2, 32, 44, 42 and 56 for the colour-section headings, 116 for label8, 216 for labelStartUpLimit, and 176 for label3. A 12-pixel box is about the bare line height of a small Japanese UI font. Once the font renders a little larger, the descenders and the lower parts of kana and kanji get cut off, which is the clipping users see.

The cause is just the fixed height. These labels are not auto-sized, as far as I can tell from their explicit Size values, so the box never grows to fit the text. My fix is to raise the height to 16 on each of these labels and leave their widths and Locations alone. I prefer a single value used everywhere, because all the labels hold one line of text at the same font. A uniform value also keeps headings that sit side by side consistent: label4, label7 and label5 all sit at y 14, and label11, label10 and label9 all sit at y 13.

An alternative is to turn on AutoSize for these labels. That would change how widths are computed and could shift the layout in ways the fixed widths currently prevent, for example with the long labelStartUpLimit caption next to its number input. Bumping only the height is the smallest change that fixes the clipping and leaves horizontal layout as it is. For the same reason I am not changing Location values. The extra 4 pixels grow downward from each label's current top edge.

The edge cases are overlaps. The "四"/"済" glyph labels sit at y 2 inside their sample panels, so with a height of 16 they reach y 18. I need to check the panel heights in the designer so the glyph is not clipped by its container instead. The colour headings at y 13 and 14 now extend to 29 and 30. I should confirm the colour buttons or controls below them start lower than that, or at least that the transparent label area does not cover them in a way that blocks clicks. labelStartUpLimit at y 108 and label3 at y 28 sit beside input controls that I should also look at. label8 at y 20 is probably beside the double-click option control. Because the labels' backgrounds are mostly default, an overlap would mostly matter for hit-testing, not for how they look.

Labels elsewhere have the same problem. The count labels showing "10件" in two other forms also use a height of 12 (widths 92 and 104). They should get the same height of 16 so the whole app is consistent. I will also check other designer files for 12-pixel single-line labels.

There is no real automated test for designer geometry here. What is worth pinning down is that each affected label's Height is at least its font's line height, so PreferredHeight does not exceed Height. A check could be written against the instantiated form's controls. Beyond that, I would open the config dialog at 100% and a higher DPI setting and confirm that no text is clipped and that nothing below a heading is covered.